The private delegate fields behind this control's public events are named with single letters (a, b, c, d, f, g … s). Nobody reading the event accessors or the raise methods can tell which field belongs to which event without tracing each one by hand, and the letter sequence skips e for no clear reason. That makes the event wiring hard to review and easy to break. Please give each backing field a name that matches its event. Event names, subscription behaviour and raising behaviour must not change for callers.

Each public event on this class (OnPlayerDurationUpdated, OnAuthenticationNeeded, OnRawAudioSample, and so on through OnTVChannelScanCompleted) uses explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the handler on a private delegate field. The matching internal RaiseOnOn… methods elsewhere in the class check that same field for null and invoke it. The behaviour is fine. The trouble is the field names: a through s, with e missing. To tell that a pairs with OnPlayerDurationUpdated or that n pairs with OnResizeVideo, I have to read the accessor. A raise method that invoked the wrong letter would look perfectly plausible in review.

The fix is a pure rename. Each field gets the event's name in camelCase: a becomes onPlayerDurationUpdated, b becomes onAuthenticationNeeded, and so on down to s, which becomes onTVChannelScanCompleted. The delegate types stay exactly as they are. The accessors keep their Synchronized attribute and their += / -= bodies. Only the identifier changes. I'm keeping the event-name convention, not inventing something like a dictionary of handlers or an EventHandlerList keyed by object. That would change storage and invocation semantics for no gain, and the one-field-per-event shape is already what the accessors expect.

The raise methods must be renamed in step, or the project stops compiling. They live in another file, probably another part of the same partial class. Every `if (x != null) x(sender, e);` pair there has to switch to the new field name. Both the null test and the call must point at the same field, and the field must be the one matching the method's event. Mixing up two fields of the same delegate type wouldn't show up at compile time. For example, onRecordingPaused, onRecordingReadyToStart, onReinitializing, onStoppingGraph, onStoppingGraphCompleted and onTVChannelScanCompleted are all plain EventHandler. So those pairings need a careful eye.

The single-letter names might also have been colliding or shadowing something elsewhere in the class, such as loop counters named i or j. Since the letters disappear entirely, any such local now plainly refers to the local. I still need a look through the rest of the class for any remaining bare use of the old letters. I also need to check for anything that reaches these private fields by name through reflection, because that would break silently. The gap at e is unclear. With descriptive names it no longer matters.

I'm leaving the comments on the accessors and raise methods as they are. Examples are the note that removing an unregistered handler does nothing and removing a twice-added one drops only its last occurrence, and the note that the event argument object is shared with the multicaster. They describe delegate behaviour, which the rename doesn't touch. The raise pattern of a null check followed by a separate invoke also stays as it was. It is not in scope for a naming change.

A test should pin down the wiring, not the names. For each event, subscribe a handler, call the matching internal raise method, and assert that exactly that handler ran and no handler on a sibling event of the same delegate type ran. That catches any crossed pairing. It should also confirm that removing a handler stops it from being called, that removing one never added doesn't throw, and that a handler added twice and removed once still fires once.